When a second copy of the program starts, it shows "The application already running" and closes. On the way out, though, it writes its own window bounds and settings over those of the copy that is already running. Logging off or shutting down also stalls: closing the main window normally only hides it to the tray, and that happens during a session end too. The saved bounds can also be wrong when the window is not in its normal state. Errors during startup vanish without a word. A duplicate start should leave saved state untouched, and a session end should close the program.

Today `OnLoad` sets `_bExit`, shows the message and calls `Close()` for a duplicate instance. The comment already admits that the method keeps running, so bounds, `Utils.Load()` and `_manager.Load()` all run for a form that is closing. `OnFormClosing` then writes `Bounds` to the registry and calls `Utils.Save()` with nothing checked first. That is how the duplicate overwrites what the first instance saved. I want a `return` right after `Close()`. I also want a flag, `_bLoaded`, set just after `Utils.Load()` succeeds, and `OnFormClosing` should write bounds and settings only when it is set. I can't use `_bExit` for this, because an explicit Exit sets it too and still has to save. The flag also covers an exception thrown partway through `OnLoad` before the settings are read: a close after that must not write defaults back.

Next is the session end. `OnFormClosing` cancels every close that isn't `_bExit` and hides the window to the tray, and that includes a log off or shutdown. I'll let `CloseReason.WindowsShutDown` through. `SaveModified(true)` still runs first, and a Cancel answer still cancels the close. For the bounds, `Bounds` is only the real restore rectangle when `WindowState` is `Normal`. In any other state I'll save `RestoreBounds` so the normal geometry is kept.

The empty `catch (Exception)` in `OnLoad` hides startup failures. I'll log the message the way the other handler does and show it in a message box. I'll also tidy up resources. The `Reg` in `OnLoad` gets closed once `AlwaysOnTop` has been read. The one in the `AlwaysOnTopChanged` case moves into a `using`, and `FormAbout` is disposed after `ShowDialog`. In other files, the `FormBounds` getter and setter close their `Reg`, the FTP profile loop closes each key, the dispose timer disposes itself, and the settings form, when it closes, removes the manager from the storage's listeners and its own handler from the manager's `_listener`. Other places that open `Reg` without closing it probably still need a look.

Tests should pin down two things. The first is a session end: after restoring from the tray, calling `OnFormClosing` with a `WindowsShutDown` reason must leave `Cancel` false. The second is the duplicate instance: seed `FormBounds` with a known rectangle, start the form while another process with the same name is running, and check that the message appears, the form is disposed, and the stored bounds are still the seeded rectangle.